In the teach pendant, the X, Y and Z typed on the position screen belong to the active PowerMILL workplane. The workplane matrix used to convert them against the program workplane should be the one for the active workplane, so that typed positions come out in the correct place.

Right now the code builds oPowerMILLWorkplaneMatrix by calling PowerMILLFun.GetPowerMILLWorkplaneMatrix() with no argument. The comment next to that call says the position screen values are given in the active coordinate system. Those values are then converted against the program workplane held in oMatrix. Nothing at the call site ties the returned matrix to the active workplane. I am probably adapting to an overload that now takes a workplane name. I need to check what the parameterless version resolved to before. Passing PowerMILLProject.ActiveWorkplaneName states the intent at the call site and matches the comment.

The edge case I need to check is when no workplane is active, which probably means an empty name. I need to look at how GetPowerMILLWorkplaneMatrix handles that and make sure it returns the world or identity matrix rather than failing. Any other callers of the old signature in this form, or elsewhere, also need to be checked. A test should set an active workplane that differs from the program workplane, type a position, and confirm the result is converted from the active workplane. It should also cover the case with no active workplane.